The command and shortcut tests repeat themselves. Each case checks several chords that all exercise the same lookup path, and the suite pins enum values that say nothing about behaviour. The other test classes have the same padding. The suite should be trimmed so each test keeps one representative assertion per distinct behaviour: a primary chord, a secondary chord, and a chord that belongs to the page or list. That makes failures point at one thing and the tests read as a statement of intent rather than a table dump.

`A_chord_resolves_to_its_command` checks six chords against `Shortcuts.CommandFor`. Ctrl+N, Ctrl+Shift+N, Ctrl+comma, Alt+Left and Ctrl+K all go through the same primary-chord lookup, and F5 is the only secondary chord. I'll keep Ctrl+Shift+N, because it also proves that Shift changes the match. I'll keep Ctrl+188 for a non-letter key and F5 for the secondary path. Ctrl+N, Alt+Left and Ctrl+K add nothing beyond those. `Back` is still referenced further down through `KeptByFocusedEditor`.

In `Chords_the_page_or_the_list_owns_are_no_app_command`, Ctrl+C and Ctrl+S both stand for a Ctrl-letter chord the page owns. One of them is enough, along with the bare arrow key and Shift+N.

`Modifiers_have_the_values_the_App_hands_to_WinUI` only asserts the numeric values 1, 2 and 4 for `KeyModifiers`. Before I drop it, I need to check how the App turns these into WinUI modifiers. If it casts directly, those values matter and something else should guard them. If it maps them explicitly, the test is just restating the enum.

The same pass applies elsewhere. In the routing tests, the folder-route case folds into the table test by switching that page to `containers/42?sort=oldest` under `VisitSource.Sidebar`. I'll check that `Sidebar` still yields a named list for every built-in page the way `ListSide` did. In the other classes I'll drop duplicate policy cases, the second mark-of-the-web server, the crumbs check, the stale-CSRF archive case and the 403 write message. I'll move the 422 status check onto the duplicate-tag failure. The whole suite should still pass unchanged.